The fog-merge code in Exploracao uses a snake_case local, novo_bits, while the rest of the project names locals in camelCase. The name should match that convention so the code reads consistently and stays easy to maintain. Behaviour must not change.

In the Exploracao method that applies server-sent exploration, a local named novo_bits holds a copy of mapa.m_explored ORed with the received bytes, so nothing already explored is lost. That BitArray goes to ResetAndExplore alongside a copy of m_exploredOthers. The snake_case name clashes with camelCase names like aplicandoDoServidor, and the same kind of cleanup (de_pe to dePe) is going on elsewhere in the project, so I rename it to novosBits. That is the plural form, which fits a collection of bits. I keep the rename local. I am not touching the field names with the m_ prefix, since those probably belong to the game's own types.

This is a pure rename of a method-local variable, so no other code can refer to it. The aplicandoDoServidor flag around the call stays exactly as it is, and so does the Apply on m_fogTexture. No new test is needed. Compiling plus any existing check that merged bits still reach ResetAndExplore is enough.